The device tests can reach the login and start screens, but nothing drives the LineupHQ slate screen, the player pool or the lineup slots. Each new lineup test would have to repeat the walk past login and the paywall. Tests should be able to start on the slate screen or in the player pool directly.

Right now the test helper class only has Start, which boots a device. The login steps live in a private LogIn inside AccountTests. The new lineup tests need that login too, so I am moving LogIn into the shared helper as a public static method with the same steps: type the username, type the password, then tap loginButton. AccountTests then calls AppDevice.LogIn. I am not copying the steps into a second place.

On top of LogIn I am adding two entry points. OnSlateScreen starts the device and logs in only if the screen doesn't already show LHQHomeFragment, because a reused dataDir may still hold a session. It then selects the site, taps the sport row, accepts the dialog and navigates by deep link to lhqSlateSelectFragment. InPlayerPool builds on that with sport 0 and taps getStarted. Site and sport are parameters, so a test can reach a sport that has no slate. Tests should pin the slate name and games, slate switching, and the Check Back Later case.